On the first step of the equipment installation wizard, the origin choice and the restored fields follow whether an installation model exists in the wizard context. They should instead follow whether the first step has been saved. A model can exist before the step is saved, and then "Preinstalled" comes up checked and half-entered values come back as if they were saved. Also, returning to the step can crash when the installation type list was never loaded. The step should restore only saved state and should not fail when the type picker is hidden.

Right now the constructor checks "Own equipment" when Context.WizardContext.InstallationModel is null and "Preinstalled" otherwise. TryRestoreSession restores the type, origin, back-office id, placement and the other fields whenever that model is non-null. Having a model does not mean the user saved the first step, because the model is probably created or filled in earlier. So the defaults and the restore should depend on the wizard context's FirstStepSaved flag, not on whether the model exists. I'll base both Checked values on that flag. The restore still needs a model, so I'll require both a non-null previousModel and FirstStepSaved.

The second problem is in the same method. SelectedInstallationType is resolved with InstallationTypes.FirstOrDefault. The existing comment says InstallationTypes is only loaded when TypePickerIsVisible is true, so with the picker hidden the list is probably null and the call throws. A null-conditional lookup fixes this and leaves the selection null, which matches what already happens when no type matches the fallback id of 0. I prefer this to wrapping the lookup in a TypePickerIsVisible check because it guards the real precondition, the list actually being loaded. I'll shorten the comment to match.

Whatever sets FirstStepSaved on save and clears it needs a look. If it is never set, the step will never restore, and "Own equipment" will always be the default. Tests should cover three cases. With a model present but the flag false, "Own equipment" is checked and nothing is restored. With the flag true, the stored origin and fields come back. With the flag true and the type list null, there is no exception and the selected type is null.